Reading EnvSectionResource.RoadChainScene or RoadAssChainScene before the matching road table has been touched builds the chain from a null table. The chain tables should come out right no matter which property is read first, so callers need not worry about access order.

The two chain getters lazily build _roadChainScene and _roadAssChainScene by passing the backing fields _roadIdScene and _roadAssScene straight into EnvSectionData.LoadJson_Chain. Those fields are probably filled only when their own lazy properties are read. So if nothing has read RoadIdScene or RoadAssScene yet, the chain is built from null. Worse, once built it is cached, because the getter only rebuilds while the field is null. The fix is to pass the properties RoadIdScene and RoadAssScene instead of the fields, which forces them to load first. I prefer this to eagerly loading everything or documenting an access order, because it keeps the lazy pattern already used in this class.

A test should read the chain tables first, before starting the game. It should check that RoadAssChainScene has the expected keys and that a RoadChainScene entry has the right count. If either road property has side effects beyond loading, I still need to check that.